When exporting history or seal-usage reports to Excel fails partway through, for example because a template is missing or a cell write throws, the method returns the error message but leaves Excel running in the background with the workbook still open. Repeated failures pile up orphaned Excel processes and can lock the report files. On failure, the export should close the workbook without saving it and shut Excel down, while still returning the error text.

Both CretateTable and SignetUsedTable declare the Excel application and workbook inside the try block, so the catch handler cannot reach them. When an exception is thrown after Excel is started, the handler only copies the message into the result string, and the Excel instance stays alive. The fix is to move both declarations above the try, initialised to null, so the catch can close the workbook with SaveChanges false and then call Quit on the application. Null checks are needed because the failure may happen before either one is created, such as a failed template copy, or after the application exists but before the workbook opens. I am not wrapping this in a finally block, because the normal path probably already saves and quits, and a second Quit there could throw. The same pattern belongs in the matching CretateTable in the password-generation project's data class.

One risk is that Close or Quit can itself throw inside the catch, which would mask the original message. I should check whether that needs its own guard. The COM objects are also not released here, so a process may linger until garbage collection runs. A test should force a failure after the workbook opens and confirm the method returns the message and that no Excel process is left running.